Long or repeated proxy jobs leave things behind and fail badly. XML sidecar files stay locked after we read a timecode or node from them, so they can't be moved, rewritten or deleted until the process ends. Overlay and timecode burn-in leak images and brushes on every frame. Temp-folder cleanup stops partway through nested folders. And when the final compression pass produces no file, for example on a full disk, the job crashes instead of ending as a normal failed job with the failure noted in the creation log. All of these should end cleanly.

Several separate resource problems share one file, and I want to fix them together. The XML helpers here, and the matching ones in the XML utility class, open a FileStream with FileShare.ReadWrite, hand it to XmlDocument.Load, and never close it. The handle stays open until finalization, so a caller trying to move or replace the sidecar file right after a lookup can fail. Load reads the whole document into memory, so I can close the stream as soon as Load returns. I'll wrap just the Load call in a using block on the existing stream. That is the smallest change and leaves the rest of each method, including its catch, as it is.

The frame rendering loops create GDI+ objects they never release. Each frame gets a fresh SolidBrush for the timecode text and, where there is an overlay, a scaled copy of the overlay image. On long clips that adds up. I'll dispose the brush right after DrawString and the scaled image right after DrawImage, which is inside the existing try, so a failed scale still falls into the empty catch. The overlay image itself is used on every frame, so I'll only dispose it once after the loop, and only if it is not null. I considered moving these into using blocks, but the loop already disposes originalImage, g and timeCodeFont by hand, so explicit Dispose calls fit the existing style.

The temp-directory cleanup asks for every subdirectory with SearchOption.AllDirectories and then deletes each one recursively. Once a parent has gone, its children are still in the array and their Delete throws. The comment says errors in this block are swallowed, so the loop silently stops early and leaves later folders in place. TopDirectoryOnly matches what the recursive delete already does. Files sitting directly in the temp directory still stay, as the comment says. Related to this, RemoveAllDirectoryFiles should skip a file it can't delete instead of giving up on the rest.

The last problem is the final pass of the proxy flow. It writes to noOverlay2, deletes the intermediate and then calls File.Move unconditionally. If the pass made nothing, the source is missing and File.Move throws, so the job never reaches the File.Exists check below that decides between success and failure. CreateFullCompressionWithoutOverlays probably already reports success through whether the output exists, though that needs a look. I'll keep its result and only move the file when it is true. The intermediate is still deleted either way, so nothing is left over. The existing early return still guards the case where the target already existed before the job.

I'll also make sure the process in the compression helper gets disposed after WaitForExit, since that is the same kind of leak.

For tests, I want one test that runs each XML lookup against a temp file and then opens the file with FileShare.None, which fails while a handle is still open. I also want a proxy test where the ffmpeg tool is wrapped by a script that exits with an error on the noOverlay2 pass. CreateProxyUsingFFmpeg should then return false and the creation log should contain "has failed" rather than the call throwing. The normal proxy test should keep its reported percentages and dimensions.